The default options assign the wrong roots: the project root path comes from the default driver location and the driver root path from the default project location. Each root should take its own default, so new installations start with correctly placed configuration and driver folders.

In GetDefaultOption, ProjectRootPath is set from ConfigFileHelper.GetDefaultDriverPath() and DriverRootPath from GetDefaultProjectPath(). The two calls are crossed. ProjectPath and DriverPath are then built by combining DriverRootPath with "ConfigurationProject" and "DriverProject". So both subfolders currently land under the default project location instead of the default driver location. The fix is to swap the two calls so each property reads its matching helper. I am keeping the subfolder derivation as it is, since the comment says both are meant to sit under the same root, DriverRootPath. Once the roots are corrected, that derivation places them under the real driver default.

Existing saved option files probably store these paths already. Those users keep whatever was written, and it is worth a look at whether loading falls back to these defaults. A test should assert that GetDefaultOption returns ProjectRootPath equal to GetDefaultProjectPath() and DriverRootPath equal to GetDefaultDriverPath(). It should also check that ProjectPath and DriverPath are children of DriverRootPath.